The smoke runner has local names that mislead the reader. The sale invoice is called `answered`, the purchase invoice `buying`, the label control `sel`, and the window's root element `style`. The import test sheet is built with cryptic names like `xp`, `xb`, `xw` and `hs`. The quick-search loop passes its query through a conditional that returns the same value on both branches. This code documents how the app is exercised, so it should read plainly. Clean these up without changing what the smoke run renders, imports or logs. The update log line should also follow the current name of the version property.

The smoke runner drives real screens and services and writes PNGs and log lines. Several locals are named for something other than what they hold. In the receipt section, the first `Sale` invoice from `SalesService.GetRecent(50)` is stored in `answered`, and the first `Purchase` invoice in `buying`. In the label loop, the control returned by `LabelPrinter.Build` is `sel`, even though it is measured, arranged and rendered as the label itself. In the window capture helper, `(FrameworkElement)w.Content` is called `style`, but it is the root content from which the loop walks up looking for an `AdornerDecorator`. None of these names is wrong for the compiler, but each makes a reader stop and second-guess the code.

I will rename them to `sale`, `purchase`, `label` and `root`. I will not restructure anything around them. The comments already describe the intent: the `First()` throw that ends the section with RECEIPT FAIL, the separate document per paper size, and the walk up to the first decorator. Those comments stay as they are. The list is still called `saleInvoices` although it also supplies the purchase. I am leaving that name alone for now so the renames stay narrow.

The customer and supplier import block builds a throwaway workbook in the temp folder. It uses two-letter names for the path, workbook, worksheet and header array. I will spell them out as `sheetPath`, `workbook`, `sheet` and `headers`. The cell contents stay the same: Arabic-Indic digits in the phone, 2500 as an opening balance, and "(300)" as a bracketed negative. The path is still imported twice and then deleted. The sheet name stays "S", so the file the importer sees does not change.

The quick-search loop is the one spot with a real expression to simplify. It computes `L.IsEnglish && q != "" ? q : q`, which yields `q` whichever branch is taken. The comment above it even admits this. The only effect the condition could have is reading `L.IsEnglish`. That is probably a plain property read, but I will check that it has no side effect before dropping it. Passing `q` directly keeps the same four queries, including the empty one, and the explanatory comment can go.

The update section logs `UpdateService.CurrentText`. That property is probably being renamed to `CurrentVersion` alongside this change, so this call has to follow it or the runner will not compile. I still need to look at its type. If it becomes a `Version` rather than a preformatted string, the concatenation will use its `ToString()`, and the log text could differ slightly. Other files are getting the same kind of treatment. For example, `products_` becomes `saleableStock` in the seeding guide, `tables` becomes `landing` in the main view-model, and `cin`, `i` and `o` become `clockedIn`, `timeIn` and `timeOut` in HR. So this file should match that style.

Since every change except the property access is a local rename or a no-op removal, the check is that a smoke run produces the same output. The same PNG file names should appear: the 80mm, 58mm and A4 receipts, the purchase A4 when a purchase exists, and one label per size. The import log line should still report added, opening and failed counts, with the second import adding nothing. Quick-search counts for each query should match earlier runs. The update line should still print a current version and the manifest URL.